The hole wet-state values have names that do not say what they mean; "BelowGradews" in particular is unclear. Water in holes should be recorded as no water, assumed wet, wet sides, or not measured, and every screen, exception check and report should use those meanings. Water-depth colours and "?" labels must keep working exactly as they do now.

In SPHole, the WaterDepth exception colour is full blue for a Wet hole. For a BelowGradews hole it is a shade between light blue and blue, set by AmtWaterEx (null counts as 0) against Length. Every other state gets black. The detail text shows "?" for Wet or Undefined. Once the enum members become NoWater, AssumeWet, WetSides and NotMeasured, these references no longer compile. I map Wet to AssumeWet, BelowGradews to WetSides and Undefined to NotMeasured, so each branch keeps its behaviour. Dry becomes NoWater at its other uses, in the exception flag and the hole info panel.

I rename everywhere rather than keep old names as aliases, because two names for one value would bring the confusion back. The risk is persistence. If wet state is saved or read by name anywhere, old files would stop loading, so I still need to check that. The numeric values must not change. Tests should pin the colour and "?" label for each state, and a 0 exception flag for NoWater and AssumeWet.